The handler that scenes attach to `NewSceneRequested` on the level group collection is still called `LevelGroupCollection_CurrentLevelStartRequested`. That name no longer matches the event it serves, which carries a requested `SceneType` and not just a level start. This misleads anyone reading the scene code. The handler name should match the event it handles, and behaviour should not change.

Both this scene and a sibling scene subscribe a private method named `LevelGroupCollection_CurrentLevelStartRequested` to `NewSceneRequested` in their constructors and unsubscribe it during disposal. The handler receives a `SceneType` and stores that scene to be applied when the out transition ends, so the "CurrentLevelStart" wording is a leftover, probably from when the event was narrower. The comment above the subscription already describes it as a requested scene. I want the handler named after the event, following the usual `Owner_Event` convention, so I'm renaming it to `LevelGroupCollection_NewSceneRequested` and leaving its body alone.

The rename has to cover every reference: the method declaration, the `+=` in the constructor and the `-=` in the dispose path. If I miss the unsubscribe, the code won't compile, and I don't want a mismatched pair to end up leaving a dangling subscription. The sibling scene gets the same rename so the two scenes stay consistent. I'll still search the rest of the project for other uses of the old name. The method is private, so no outside callers should break. There is nothing new to test. Existing behaviour around scene requests, where choosing a level starts the transition and disposal unsubscribes, should still hold.